When a tile's neighbour-detection ray stops hitting anything, its stored distance keeps the last value from an earlier frame. A tile that has moved away from its neighbour therefore still reads as joined, because the distance looks as close as it was when the two touched. The distance fields should instead reflect the current frame. After a miss the distance should read as "nothing there", clearly farther than any real hit, so that join checks stop treating separated tiles as connected. This applies to every tile in every puzzle script that keeps these per-tile distances.

Each named tile in this script ("l" and the others) casts a ray every frame, either to the right or downward depending on the tile. On a hit it stores the RaycastHit in a static H field and the hit distance in a static D field, for example HlR and DlR, or HuD and DuD, and it draws a one-unit debug ray. It also stores its transform in an M field every frame, whether or not the ray hits. On a miss nothing is written to the H or D fields, so both keep whatever the last hit left there. The comments say this directly: distances sit at 0 until the first hit, and a miss leaves the fields untouched.

That stale distance is the bug. Other code probably compares these D values against a threshold to decide whether two pieces are joined. If a piece slides away so the ray now hits nothing, the old small distance survives and the pair still counts as joined. The same pattern appears in the sibling ForJoin scripts (ForJoin48, ForJoin104, ForJoin149), and those need the same treatment so the behaviour stays consistent.

My fix is to give each cast an else branch that sets its D field to Mathf.Infinity. Infinity makes any "distance below some limit" check fail on a miss, and that check is probably how the consumers read these fields, so they should not need changes. The alternatives the code suggests are worse. Resetting to 0 would be misread, because 0 is already the "never cast" default and a zero distance would look like touching. Adding a separate hit flag per tile would mean changing every consumer. I am leaving the H fields alone: a stale RaycastHit is harmless once the distance says "no hit", and clearing it would widen the change. The M fields stay as they are too.

Edge cases start with the initial state. Before a tile's first cast the distance is still 0, so a consumer that runs before the tile's first Update could still read "joined". The doc comment should say this honestly: 0 until the tile first casts, and infinite after a miss. If any consumer does arithmetic with these distances or compares them for equality instead of with less-than, infinity might behave unexpectedly, so every read site needs a look. A consumer that checks a distance with greater-than to mean "separated" works correctly with infinity.

Beyond this file, the comments in each script need updating, because several of them currently promise the stale behaviour. That includes the inline "a miss leaves the hit and distance fields untouched" note and the summary about 0 meaning no hit. The other ForJoin scripts need the same else branch for every tile they handle, including those not visible here. Skipping any one of them would leave that tile sticky.

A test should place two tiles close together and confirm the distance is finite and small. It should then move the neighbour out of the ray's path and confirm that on the next frame the distance is infinite and the join check reports not joined. It should cover both a rightward-casting and a downward-casting tile. It would also be worth pinning down that the H field still holds the old hit after a miss, so nobody later relies on it being cleared.